The day-by-day history test suite mixes two concerns. It checks how history files are kept and listed, but it also runs a full remote round trip: it serves a history over a loopback connection, connects a remote client, flushes, lists paths, and reads the CSV back. I want this suite to cover only the storage rules: files are kept for KeeyDay days and listed by day and product. The summary comment should say exactly that. The suite should set up no object-system server or client.

Today the suite holds AFlushedFileIsListedThroughTheRemoteClientAndReadable. It builds a History<Rec> with FileNameCustom "ABC" and adds one record at noon. It serves that history through RemoteHistory_OBJProxy on 0x60B001 and starts a connection server on a fresh loopback endpoint. Then it connects a RemoteHistorySerivceClient and waits until the client reports CurrRows == 1 and KeeyDay == 180. After that it calls Flush and GetPaths, expects the single path 12_00_00_ABC.csv under the day folder, and reads the file as GB2312. That one test is the only reason the suite needs FObjSys, the Loop endpoint helpers and an encoding. It is also the only test that depends on pushed client state arriving.

I am removing that test rather than rewriting it against History directly, because the other tests already cover retention and per-day, per-product listing without the network. Once it is gone, the System.Text and FObjBase usings have no users and should go too. The summary comment should describe what is left: files kept for KeeyDay days and listed by day and product. The Day helper stays, since the remaining tests build their expected folders with it. The Rec type still needs a look in case nothing else uses it.

Other suites are being trimmed in the same way, dropping their loopback client/server scenarios. Whether the remote history path is exercised elsewhere still needs a check. After the change, I will confirm the remaining tests still pin down the KeeyDay cutoff and the day-and-product path listing. Nothing in this suite should still open an endpoint.